The version test has its own copy of the timer-driven dialog answering and the reflection call into Form1's private click handler. Several other test classes carry the same copy, and the copies are drifting apart. The version test should use the same shared mechanism as the others, so that a fix to dialog answering lands everywhere at once.

Right now VersionTests builds its own list of seen forms. It starts a 100 ms Forms timer whose tick picks the last visible open form and BeginInvokes the answer lambda on it, once per form. It then reflects on Form1 with NonPublic|Instance flags to call cmdVersion_Click with (f, EventArgs.Empty), and disposes the timer afterwards. CheckSettingTests and AlertSettingsTests have near-identical copies. AlertSettingsTests' version even needs the sender and args passed explicitly. I'm moving all of them onto the shared module's Run.

One difference from the current code: the shared Run disposes the timer in a Using block. Today t.Dispose() runs only after a normal return, so if cmdVersion_Click throws, the timer keeps ticking into later tests. The shared Invoke fills in (f, EventArgs.Empty) for a two-parameter handler, so the call shrinks to Run(f, "cmdVersion_Click", answer). The answer lambda stays where it is. The assertions on trial text, message and RegisteredUser should pass unchanged.